Two things misbehave. When the coins store is disabled and enabled again after moving to another kit, its camera does not end up on the current kit. And after a run of swipes, a later plain finger tap is not reported as a touch. Both should work.

For the store, GetCurrentIndex and cameraPivot already agree when you move between kits in one session. The trouble starts when GoToIndex(1) is followed straight away by turning the store's GameObject off and on. The enable path probably sets up the camera from a start or stale position and never re-targets the current index, so the pivot stays away from Kit(1). I'd rather have enabling aim the camera at whatever GetCurrentIndex returns than snap it in GoToIndex. That keeps the normal animated move. It also covers the edge case where the store is turned off while a move is still running. The test should call GoToIndex(1), toggle the store, wait 2, then assert that the index is 1 and the pivot sits at Kit(1).

For input, tap and the four swipes already produce "touch left swipe right swipe up down ". A real finger Began/Ended at ButtonX, 1800 after that probably gets swallowed. My guess is that swipe-tracking state left by the earlier gestures is not being cleared, but that needs a look. The test should add the finger touch and expect a trailing "touch " in the heard string.